The wakeberry loading and spawning code uses misleading local names that look left over from the Hot/Cold berry code it was adapted from. The loaded wakeberry prefab is called `red`, the orb components are `hotHot` and `hotCold`, and a Transform is called `position`, which leads to reads like `position.position`. Anyone maintaining the mod has to decode these names before they can follow the setup. Please rename the locals so each name says what it holds. This is a readability cleanup only, so spawning, loading and logging must behave exactly as they do now.

Two places in this file have names that fight the reader. In the spawn path, after the dynamite check and the `IsLucky(WAKEBERRY_SPAWN_CHANCE)` roll pass, the code stores `mesaDynamite.transform` in a local called `position`. It then reads `position.position`, `position.rotation` and `position.parent` to place the new plant and log where it went. In `LoadWakeberry`, the prefab loaded from "Wakeberry.prefab" sits in `red`. The sleepy orb on the spawn prefab is `hotHot`, and the component added in its place is `hotCold`.

None of these names matches what the variable holds. `red` is the wakeberry, not a red berry. `hotHot` is an `OrbThatMakesYouSleepy`, and `hotCold` is an `OrbThatMakesYouAwake`. `position` is a Transform, not a position. This matters most in the block that copies fields across: the "Hot" fields on the awake orb take "Drowsy" fields from the sleepy orb, and source and target are already hard to tell apart. Reading "hotCold.minHotPerSecond = hotHot.minDrowsyPerSecond" makes that worse.

I'll rename the locals only: `position` becomes `dynamiteTransform`, `red` becomes `wakeberry`, `hotHot` becomes `sleepyOrb`, and `hotCold` becomes `awakeOrb`. I considered also renaming the fields on `OrbThatMakesYouAwake`, such as `minHotPerSecond`, so they read "awake" or "drowsy". But those are members of a type, which may be serialized or used elsewhere, so renaming them reaches further than this cleanup and needs its own look. `getAwake` for the spawn prefab is readable enough, so I'll leave it. The "Very dirty!!!" comment about copying fields by hand stays too. Replacing that copy with something reflective or generic would change behaviour, and that is not what is wanted.

Every statement keeps its order and its arguments:
- The Instantiate call still passes the dynamite's parent with `true` for world position stays.
- SetPositionAndRotation still gets the dynamite's world position and rotation, and the dynamite is still destroyed afterwards.
- `DestroyImmediate(sleepyOrb, true)` still runs after `fakeBerry` is moved over, and before `ReplaceShaders` and the `realItemPrefab` assignment.

The order matters because `fakeBerry` is read from the destroyed component before destruction. The log string keeps its text, "Placing a Wakeberry Plant @ " followed by the position, so log output is unchanged.

Edge cases are few, since no logic changes. I need to check that no new name shadows a field or another local in scope. `wakeberry` in particular must not collide with an existing member, and `WakeBerrySpawnPrefab` differs in case and spelling, so it should be fine. Each renamed local must also be replaced everywhere inside its own method. That includes the closing `awakeOrb.fakeBerry.realItemPrefab = wakeberry.GetComponent<Item>()` line, which sits below the shader call and is easy to miss. Nothing outside these two methods refers to these locals, so no other file needs to change.

For verification, the build is the main check: a missed reference fails to compile. Beyond that, a smoke run should confirm that the loading logs ("Loaded wakeberry item!" and "Loaded wakeberry plant prefab!") still appear. A spawned plant should still sit at a former dynamite's position and rotation, with the dynamite gone. Its fake berry should still resolve to the wakeberry `Item`. The orb's distance and per-second and per-tick values should match what the sleepy orb carried.